The listener is about to refuse requests whose page origin differs from the configured one. The test helper that posts to it never sends an Origin header, so tests cannot act as the allowed page or as a foreign site. Tests need to send either.

Today the fixture's Post builds a WebClient, sets only the JSON content type, uploads the body to ListenerUrl and returns the reply's "body" object. A plain WebClient probably sends no Origin header. So every test request reaches the listener with no origin. The listener's planned check lets a missing origin through and refuses one that does not equal AllowOrigin with "请求来源不被允许". As things stand, only the permissive branch can be tested.

I'll give Post an optional origin argument that defaults to null, and set the Origin header only when a value is passed. That keeps every existing caller compiling and unchanged. A separate helper method would repeat the client setup for no gain. I still need to check that WebClient accepts Origin through Headers and does not treat it as a restricted header.

The tests should pin down three cases:
- The Query test posts with the configured AllowOrigin and still succeeds.
- A Start request from another origin is refused with the exact message.
- The old rows, which now pass a null origin through a new optional theory parameter, keep their current results.